When a run is started with /DOWNLOAD_ALL or /DOWNLOAD, the FTP download does not happen inside the command-line pass. It is only posted to the window for later, so callers and tests have to pump messages and wait. The download should finish before DoCommandArgs returns. For /DOWNLOAD on Gold and up, the file list should also take several files, as Import= allows.

At the moment, in the pass after MainComplete, DoCommandArgs queues cmdFTPDownloadOnly_Click or cmdFTPDownloadAndImport_Click through frmMain.BeginInvoke. So when it returns True, nothing has downloaded yet. That is why the test forces the handle to exist with main.Handle.ToString(), calls Application.DoEvents after the first pass, and polls DoEvents and Sleep for up to 20 seconds until four files show up locally. BeginInvoke also depends on frmMain having a handle, which is a fragile requirement. I will call the click handlers directly, with the same Enabled and MainComplete guards, so the work runs in order with the rest of the load. One thing to check: the handlers probably assume the window and the load are done. The MainComplete pass should cover that, but it still needs a look.

For /DOWNLOAD I also set filInput.SelectionMode to MultiExtended when thisPV >= 7, so the import matches Import=. The test can then drop the handle creation, DoEvents and the polling loop. Right after the second DoCommandArgs(True), it asserts the four r*.csv files locally, notes.txt remaining on the remote, and no answers seen. The first pass must still leave Local() empty.